Door snapping between level rooms fails in two ways. A room that has run both its normal and its procedural startup holds each door and custom collider twice. The overlap test also compares the moved room with itself, which can refuse valid placements. After a successful snap, the second door should be marked attached only once it already knows which door it connects to. Snapping should accept valid placements and leave every door in a consistent state.

Right now `Start` and `pbStart` both call `findCustomColliders` and `findDoors`, which append to the existing lists, so a node that runs both ends up with each collider and door listed twice. Later loops over those lists then handle everything twice. I want both entry points to empty `customColliders` and the door list before refilling them, so running one or both gives the same result. For the doors I'll use a clearing helper instead of clearing a list in place, because door bookkeeping may be more than a single list. I still need to check what that helper releases. The summary comment above `Start` has to change as well, since it currently describes the duplication as expected.

In `snapDoorToDoor`, `lnm.Getnodes()` includes `pivotBObj` itself. Its bounds always intersect its own bounds, so the narrow check runs against itself and probably rejects snaps that are fine. Skipping `tp == pivotBObj` is simpler and more reliable than letting the narrow test decide. Finally, `doorB.setAttached(true)` currently runs before `setDataObject(A)`. I'll swap the two so any work `setAttached` does can see the linked door, matching what the code does for `doorA`. Tests should check that each door appears once after both startups, that a clear snap is accepted, and that `doorB` has its data object set when it is marked attached.